The horizontal marker displacement is sign-flipped based on a flag that describes the printer model rather than the behaviour itself. Other services already test different flags for the same decision. Every service should key this inversion on one consistent, behaviour-named device option.

Right now this service halves the horizontal displacement from the media dimensions and negates it when options contain DeviceOptions.MirroredModel. A sibling service does the same thing with DMLP. The device option flags are being renamed to say what they do: FlipLabel, EnableLowerPrintHead, DisableLowerPrintHead and InvertedHorizontalDisplacement. The model-named flag has to go here too, so the negation is keyed on InvertedHorizontalDisplacement. I keep the full-mask comparison, (options & flag) == flag, as it is, which means other flags set alongside still do not affect the result.

The calculation is otherwise unchanged: the divide by ten, the 0.5 factor and the length from VerticalDisplacement. Only the sign condition moves. Probably any place that sets the flag, such as where device options are assigned on the device details, also needs a look so it sets the new name.

A test should check two cases. With InvertedHorizontalDisplacement set, MarkerDisplacement gets a negative X of the same size. With only unrelated flags set, X stays positive.